In the power slot component, the method that locates the equipment slot for a power uses a local boolean called `flag`. That name says nothing about what it means, so the method is hard to read. Rename it to say clearly that it records whether the power is equipped. Behaviour must stay exactly the same.

The method gets the active profile's `LevelEquip` and looks up a `PowerEquipmentSlot` by `powerDef_.ObjectType`. It sets a local boolean that is true only when that slot and `slotGrip` are both non-null. The boolean drives two things: `iconFull_` opacity (1 or 0) and the method's return value. Its name, `flag`, hides that meaning, so anyone reading the opacity line or the caller has to work it out from the condition. I'll rename it to `isEquipped`, which matches how it is used: the full icon shows and the method reports success only when the power has both a slot and a grip.

This is a rename of a local variable only. The condition, the null check on `iconFull_`, and the grip positioning from `slotGrip.PosX`/`PosY` all stay as they are, and no callers or other files are affected. A test, if any, only needs to confirm the return value and icon opacity are unchanged for the four combinations of null and non-null slot and grip.